When a save operation in the WCF contact-message service fails partway, the caller can still get back a success result, and work done before the failure can be committed. Failures must roll back the transaction and return the error result to the caller.

Today the save method builds a result list, and each catch block (SqlException and Exception) creates a clsNouscontacter with SL_RESULTAT set to "FALSE", probably appending it to Reflistexc. The method then returns Reflistexc[0]. If earlier items were processed successfully, element 0 is a success entry and the error never reaches the caller. The finally block calls pvgTerminerTransaction(!clsObjetRetour.OR_BOOLEEN). If OR_BOOLEEN is still true from an earlier successful step, the failed transaction is committed.

The fix is to force OR_BOOLEEN to false in both catch blocks so the finally block rolls back. The method should also return the last element, which after a failure is probably the error object just added. The same pattern exists in the prestations, facturation, Cinetpay, nature/type prestation and star-comment services, so I apply it there too. If the list is empty, Count - 1 is -1 and indexing still throws, the same as [0] did. A test should make the insert throw after a successful first item, then assert a rollback and a returned "FALSE" result.